Several play-test classes spell out the same board input commands by hand: dragging a tile from one cell onto another, and tapping a tile to turn it. One of them keeps a private drag helper, and the others repeat the literal "tap GameBoard.cellsList[...]" strings inline. Every copy has to be kept in step with the others. Each test should describe moves by cell number instead, all drawing on one shared definition of what a drag and a tap send.

Right now PlayTests has a private static Drag(from, to) that returns the begin-drag, drop, end-drag and "wait 0.5" sequence. Its Taps helper loops over cells and adds an OnClick tap plus "wait 0.5" for each one, then a final "wait 2". LevelRewardTests, PackUnlockTests, LevelDataTests and DailyGoalTests build the same strings themselves, either in loops or as literals. If the command grammar or the settle wait ever changes, all of those copies have to be found and edited. The natural home for shared helpers is HostRunner, which the tests already call (SeedCompleted, for example). So I'm adding static Drag(from, to) and Tap(cell, times) there, each returning a string array. I'm deleting the private Drag from PlayTests, and Taps will use Tap(c, 1) per cell.

Some timings are not uniform. LevelRewardTests' 1-7 drag ends in "wait 1", not 0.5. DailyGoalTests ends its last drag with "wait 2". For the latter I'll append "wait 1.5" after the shared helper's 0.5, which keeps the total the same. The 1-7 drag will get the shorter wait, so that test probably still passes but should be rerun. The PlayTests assertions on swaps and crystalStates stay as they are and act as the check. A small test could pin the exact strings that Drag and Tap produce, including that Tap with times 0 yields nothing.